Two gaps in how the acquisition app handles a control unit need closing and pinning with tests. When a unit that was connected goes away mid-session, the user should get the same message box and menu state as when no unit is found: Start disabled, SETUP still enabled. A UTSI1 unit should keep all 512 of its samples. When its settings file does not exist yet, loading should report failure without changing the unit type, and saving should create the file.

The connection test already covers a unit that is never there: a message box appears, and the Setup and Exit menus stay enabled. It does not cover a unit that connects and then drops. The lost-connection path probably runs on a different thread or through a different handler than the startup failure, so it can leave Start enabled or show no message. I want both paths to end in the same state. The test starts a ControlUnitStub on a free port and waits until the form is connected. It registers a handler that catches any form whose type name contains "MessageBox", records its text and closes it. Then it stops the stub. It waits up to 20 for both a message and a disabled StartMenu, and finally checks that SetupMenu is still enabled.

For the settings test I construct a TGPRUnit with a null owner, a temp path that does not exist yet, TGPRUnitType.UTSI1 and TRegime.Signal. The checks are that MySamples is 512, that LoadSettings returns false, that UnitType is still UTSI1 afterwards, and that SaveSettings creates the file. This guards against a failed load resetting the unit type to a default, and against trimming the sample count for this type. The unit code itself probably needs a look so that it actually does all of this.